The state restore and persist code for this panel is very hard to read. Locals named text, text2, array3, array4 and stateData2 through stateData6 hide what each value is: a feed URL, a feed title, an article id, or the bubble payload handed to setPersistentState. That makes slot-index mistakes easy to miss during review. I want these locals to have names that describe their content, so the slot layouts can be checked by reading. Behaviour must not change in any way: the same states are pushed and the same persisted data is stored.

The restore path unpacks an object array into three strings. Slot 0 is the feed title, slot 1 is the feed URL, and slot 2 is the article id. It then calls getArticleData with an offline ticket, passing the URL and the id. Next it builds a seven-slot array for the feed view: URL in slot 0, title in slot 1, and an Integer zero in slot 2. After pushing state 0, it does one of two things. If there is no cached article, it pushes only the feed state, with flag noUpdate ? 0 : 1. Otherwise it pushes the feed state with flag 0, then the article state with (noUpdate ? 0 : 1) | 8. Under names like text2 and array4, a reader has to trace each index to see that URL and title are swapped between the two layouts. That swap is intentional, and it is exactly what good names should make visible.

The stateId 20 branch follows the same pattern. Slots 1 and 0 of the incoming data become slots 0 and 1 of a feed array. Slot 5 holds a nested array whose slots 1 and 2 go to actionOpenURL, together with slot 4 of the outer data. I'll use linkState for the outer data, link for the nested array, and feedState for the rebuilt feed array. Using feedState in both restore branches keeps the two branches parallel and easy to compare.

In the persist method, every branch builds a bubble array of either six or eight slots and passes it as the last argument to setPersistentState. The numbered names stateData2 through stateData6 are confusing because the method already has a parameter called stateData with a different meaning. I'll call each of them bubbleData. The other values get names from what they hold:
- the loading title and url in the override branch,
- the dateString and title in state 0,
- the title, summary, image and iconBytes in state 3,
- the title and summary in state 2.

I'm deliberately not extracting a helper that chooses between the six- and eight-slot layouts. The branches differ in whether an icon goes into slot 1 or slot 2, and state 3 also trims the summary to 100 characters. A helper would change the structure instead of just clarifying it. I'm also leaving the name array in state 0 alone; renaming it adds nothing useful.

The main risk is C# scoping. Reusing title, summary, bubbleData and feedState is only valid if each copy lives in sibling blocks and never shadows a local or parameter in an enclosing scope. These are else-if branches and separate if blocks, so that should hold. I still need to confirm that none of the new names (bubbleData, url, link, title, articleId, feedState) already exists as a method parameter or outer local. The identifier usi is used in the restore path, so I must not disturb it. Every index and every flag expression stays exactly as it is.

Nothing outside this file references these locals, so no other code needs to change. The compiler is the first check, since a shadowing conflict would fail the build. Beyond that, tests should confirm behaviour is unchanged:
- Restoring an article with a cached copy pushes state 0, then the feed state, then the article state with the 8 flag.
- Restoring without a cached copy stops at the feed view.
- The link restore opens the URL and rebuilds the feed view.
- The persisted bubble arrays keep their slot positions for both the empty-summary and non-empty-summary cases.